When I preview an alarm ringtone in the alarm sound settings and then leave the settings (switch tab) while it plays, the sound stops. However, the device's ringer mode and music volume stay as the preview set them. Leaving should restore them the same way pressing the stop button does, so the phone's own volume isn't left changed.

The cleanup path I'm editing runs when the settings are left while a preview is playing. It releases mPlayer, nulls it, clears isAlarmPlaying and resets ibPlayRing to the play icon. That is all it does. The preview probably changed the ringer mode and the Stream.Music volume and saved the earlier values in aRingMode and aStreamMode. Only the stop button's path puts them back, so leaving mid-preview strands the device at the preview volume.

I'll make this path restore them the same way stop does. I'll get the AudioManager from _activity and set RingerMode back to aRingMode, but only when PermissionHelper.HasDoNotDisturbPermission(_context) allows it, because changing the ringer mode without that permission likely throws. Then I'll call SetStreamVolume(Stream.Music, aStreamMode, 0). I'll mirror the stop button's logic here rather than refactor it, to keep the change small, though the stop path still needs a look to confirm it does the same. The settings test should check that after tapping play and then leaving via a tab, the last music volume line reports the original value, 5/15, and not the preview's.